Under Mono, a modal dialog whose OK button carries a fixed DialogResult closes as soon as OK is clicked, even when its handler refuses the input and resets the result to None. The GLT port property dialog test only enters a valid level, so it would not catch that. It should prove that a non-numeric level keeps the dialog open and that a corrected level is then accepted.

Today the timer tick waits for the dialog, stops the timer, sets the Resistance row's Level cell to "3" and clicks m_obtnOk. The test then expects DialogResult.OK. That path passes whether or not the refusal path works. The OK buttons elsewhere are losing their designer DialogResult, and the result is set in the handler only on success. This dialog's handler is probably the m_obtnOk_Click that checks SaveGridData, but I still need to confirm that. Either way, this test should exercise a refused click.

I will keep the timer running instead of stopping it and count the clicks. The first click enters "x" and the second enters "3". Mono's modal loop ends a closing form only after the next message. So after each click I call dialog.Invalidate(), which queues a repaint. If the bad click wrongly closed the form, ShowDialog would return before the second tick. Asserting exactly two clicks, as well as the OK result, pins down that the first click was refused and the second one succeeded. The tick's early return probably keeps it from clicking again once the dialog is gone, but that needs a check. The existing failure capture and message-box check stay as they are.